In the driver review code, the boolean that decides whether a driver is flagged is named `genericProvider`. It is actually true for a Microsoft provider, a "Standard" or "Generic" manufacturer, or an unsigned driver. So the name misleads anyone reading or changing the logic, including for the signature case. Rename it so it says what it means: the driver needs manual review. Behaviour stays exactly the same.

When each `DriverReviewItem` is built, the code sets one boolean to true if any of four things holds. The provider contains "Microsoft", the manufacturer contains "Standard" or "Generic", or `signed` is false. That flag then picks `RecommendedVersion` ("Revisar manualmente" or "Actual") and `Status` ("Revisar" or "Correcto"). The comment above it already says these conditions all flag the driver for manual review. The name `genericProvider` only fits the first three. Someone reading `Status = genericProvider ? ...` could easily think unsigned drivers from a named vendor are marked "Correcto", which is wrong.

I'll rename the variable to `needsReview` and update its two uses. I'll keep the four conditions, their order and the case-insensitive comparisons as they are. The alternative is to split out a separate `genericProvider` flag and OR it with `!signed`. That adds a second variable without making things clearer than the existing comment does, so one honestly named flag is enough. The variable is local to this loop, so nothing else should need to change. A test can pin down the current behaviour: a signed driver from a non-generic vendor gives "Actual"/"Correcto", and each single trigger, including an unsigned driver from a named vendor, gives "Revisar manualmente"/"Revisar".